Typing into a grid the way a user does is available only as a helper inside the archive test fixture. Other tests do without it. The SDI invoice test writes its invoice line straight into the database instead of typing it into the document grid. The VAT-codes screen test has its own cell-by-cell loop. I want one shared way to type into SyviVel grids that any test class can use. The invoice line and the VAT codes should then be entered through their grids. The maintenance-job test should sit with the tests of saved cards opened and changed again.

Right now `Digita` is a static member of `Archivio`, next to `Campo` and `Clic`. Tests reach it through `using static Archivio`. For each field name it picks the column bound to that field, sets the current cell in the given row (the new row when the row is -1), begins the edit, and either picks the matching item in a list cell or sets the text. It then ends the edit. Finally it moves to the new row so the line closes. `SchermateTests` does not use it. That test hand-rolls the same steps for column indices 1, 2 and 4. `SdiTests` skips the grid entirely: it inserts the `Tab_Dettagli` row by SQL after saving, so the detail grid is never exercised in that flow.

I'll move the helper unchanged into a small static class of its own, `Griglia`. Tests that only need grid typing then depend on that class and not on the archive fixture. Call sites stay short, either through `using static Griglia` or as `Griglia.Digita`. In `SchermateTests` the loop becomes two calls keyed by the bound fields `CodiceIva`, `Aliquota` and `DescrIva`, which is sturdier than fixed column indices. In the SDI test the line (description, quantity, unit price, VAT) gets typed before the save button, and the SQL insert goes away. The comment there should then say the line is typed. Whether the form computes the amount and unit of measure the old insert supplied by hand still needs a look.

`NuovaLavorazione` and its fact move from `AnagraficheTests` to `ModificheTests`. That class runs on an archive of its own, so the demo cap filled by the customer test probably can't block this save. `ModificheTests` needs `using static Griglia`, and so does `AnagraficheTests`, since it keeps other grid tests. The assertions stay the same: one "Registrazione completata." message and a `Tab_Lavorazione` row joined to 'Biennale' and 'Beta'. The SDI test must still find its sent XML and receipt with the line now typed.